The zoom command's scale option has two problems. Typing "zoom s 2" changes the view, but the test only checks that something changed, not that the view size halves. When the factor prompt is answered with a bare Enter, the view should stay as it is. It must not be treated as a value of 0.

In the test, "zoom s 2" is only checked to leave ViewSize different from the fitted size. The old comment says the factor belongs to issue 12, so the scale value itself was never checked. In the action utility, the real-number prompt runs Make("real", null) and maps any non-double answer to 0.0. It then returns the Run status unchanged. An empty Enter therefore comes back as Success with a value of 0, and a scale command would act on that zero. I am making the prompt return StatusCode.exit when Run succeeds but the answer is the empty string. Callers that already stop on a non-success status should then leave the view alone. I still need to confirm that the zoom scale path does stop on it.

I prefer this to checking for 0 in the zoom code. A zero factor is a real value and should not stand in for "no answer". Putting the fix at the prompt also covers every caller that asks for a real number. The test should check that "zoom s 2" gives exactly fitted/2. It should also check that "zoom s" followed by an empty reply leaves fitted/2 in place. It must still check that "zoom p" restores the fitted size, and that Unanswered stays at 0.